The animation toolbar control has two naming problems that make it harder to read and maintain. The "next step" toolstrip button is named with a misspelling, tButtomNext, while its siblings all follow the tButton prefix. Its Name property and designer comments carry the same typo. Also, the add and remove accessors of the animation-button status event declare a local variable called EventHandler, which shadows the generic EventHandler type used on the very next line. Both should read cleanly and consistently. The control's behaviour, appearance and the thread-safe event subscription must stay exactly as they are.

The custom event accessors implement a lock-free subscribe and unsubscribe. Each one snapshots AnimationButtonStatusChangeHandler and combines or removes the incoming delegate. It then publishes the result with Interlocked.CompareExchange and loops until the returned value equals the snapshot it started from. The logic is sound, but the snapshot local is named EventHandler. On the following line the code declares a variable of type EventHandler<EventArgs<IDictionary<AniBarButton, bool>>>. It compiles because the generic type name and the simple local name resolve differently. Still, a reader has to stop and work out which EventHandler is meant. I'll rename the local to currentHandler in both accessors and leave the loop structure, the casts, and the Combine/Remove calls as they are. The existing comments already explain the retry, so they stay.

The button typo is the other half. tButtomNext appears in the button-to-AniBarButton dictionary, mapped to AniBarButton.Next. It also appears in the enable-state update, where it is enabled when tButtonRun is enabled and cStepIndex < TotalTimeSteps. A plain rename to tButtonNext keeps that mapping and condition intact. I considered leaving the field name and only fixing the displayed text, but the text "next step" is already fine. The misspelling lives in the identifier and its Name, so the identifier is what has to change.

Because this is a WinForms control, the field is declared in the designer file. The designer file also instantiates the button, adds it to the toolstrip's item range, and sets its properties, including Name = "tButtomNext". All of those references have to move together: the field declaration, the constructor call, the AddRange entry, the property block and its comment, and the Name string. Otherwise the build breaks, or the designer and code-behind disagree. The image, size, display style and text stay the same.

One edge case is anything that looks the button up by its Name string rather than by field, such as a Controls/Items search or a resource or localisation key. Renaming Name to "tButtonNext" would silently break such a lookup. The rest of the project still needs a search for the old string. Event wiring for the Next button probably goes through the dictionary, which uses the field, so that path follows the rename automatically.

A test should confirm that clicking the next-step button still raises the status event with AniBarButton.Next. It should also check that the button is enabled only when the run button is enabled and cStepIndex is below TotalTimeSteps. For the event, concurrent subscribe and unsubscribe from several threads should still leave the expected set of handlers, with none lost.